The loop variables that enable and disable the forward and reverse direction buttons are named item2, item3 and item4. These numbered names tell a reader nothing. Every loop over a button collection should use one plain name so the handler reads consistently, and nothing else about its behaviour should change.

In the on path, this handler disables every SmartButton in the forward collection, then every one in the reverse collection, and returns. In the off path, it stops the timer, re-enables buttonForwardDirection and buttonReverseDirection, and re-enables every button in both collections. The first loop already uses item. The rest use item2, item3 and item4, for no reason that is clear. Each foreach variable is scoped to its own loop, so all four can share the name item without a C# conflict. I'm not pulling the loops into a helper, because the goal is readability with the logic exactly as it is.

The comment about the return keeping the off branch from re-enabling the buttons stays, because the control flow is unchanged. The sibling handlers that cast sender to a variable named form are getting the same kind of rename to button. No test should see any difference: both collections still disable in the on path and enable in the off path, and the build needs to compile cleanly.